When creating a backup fails partway through, for example because the backup directory cannot be accessed or the file copy throws, the application shows the "directory not accessible" message but stays disconnected from its database. The header data and settings are not reloaded either. After that, the user cannot keep working until the program is restarted. A failed backup should only report the error. It should leave the application connected, with its data and the current header record position restored, exactly as if no backup had been attempted.

The backup routine shows a full-screen message and then prepares the target path and backup number. It remembers `dsKopfdaten.Index`, calls `CloseConnection`, and copies the database file. After the copy it reopens everything: it resets `dsEinstellungen` and `dsKopfdaten` and restores the saved index. Everything sits in one try block, and the catch only hides the message and shows the access error. So if the file copy or anything else throws after `CloseConnection`, nothing reopens the connection, and the app is left with closed datasets.

I want the catch to undo the close only when the close actually happened. I'll hoist `iIndex` out of the try so the catch can read it. I'll add a `bClosed` flag that is set right after `CloseConnection` and cleared once the reset and index restore have run. Re-opening unconditionally in the catch would be wrong for failures before the close, such as path creation or config writes. It would also be wrong for failures after the reopen, such as the ini file copy, where the connection is already live again. The flag covers both cases. In the catch I repeat the same reopen sequence: `OpenConnection`, reset both datasets, restore the index. Then I hide the message and show the error as before.

One edge case: if the reopen in the catch itself throws, that exception escapes. I accept that for now. A test should force the database file copy to fail, then check that the connection is open and the index is unchanged. It should also check that a failure after the reopen does not reopen a second time.